The serial transport has two ways of losing track of failures. When the echo check after writing to a device fails, the error reaches the caller with a description but a success status. The async receive handler also stops discarding the input buffer after the first complete frame, so later partial or garbled frames stay in the buffer and corrupt the next read. Both failures should be reported and recovered from reliably.

In the echo path, writeAndAsyncReadOperation fills tMsg, and if the reply is not exactly three bytes of 0x55, the shifted device address and 0xF5, the code throws "Rx error". That message does not match the retry text, so it goes straight to the outer catch, which only sets the description. If the read itself raised no error, eCommStatus is still SUCCESS, and the caller sees a success with an error description attached. Before throwing I set the status to CMD_CORRUPTION, but only when it is still SUCCESS, so a more specific status from the read, such as a timeout, is kept. I am not changing the outer catch or the retry matching, because other failures probably depend on that handling.

In the data-received handler, RxDataLength is never reset, so once one full frame has arrived the check RxDataLength != PacketLenth stays false and DiscardInBuffer is never called again. Resetting RxDataLength to zero after the BytesToRead early return, right before the do-loop starts, confines the count to the current pass. I still need to check whether anything outside this handler reads RxDataLength between passes and expects the old accumulated value. Tests should check two things. First, a bad echo with no read error returns CMD_CORRUPTION, while a read that already failed keeps its own status. Second, a short frame that comes after a good frame causes the buffer to be discarded.